In TargetBihaviour, the Rigidbody2D field is named `rigidit`, which is unclear and reads like a typo. Give it a plain, readable name so the collision-speed logic is easier to follow. It is part of a wider cleanup of confusing identifiers across the game scripts. Behaviour must not change.

TargetBihaviour caches its Rigidbody2D in a field called `rigidit`. Start fetches the component and sets isKinematic to false. Update stores `rigidit.velocity.sqrMagnitude` in lastSpeed each frame, so the speed from before a collision is still known once OnCollisionEnter2D runs. The name `rigidit` tells a reader nothing and looks like a misspelling. I'm renaming it to `rigid`, which is short and matches the type. It fits the other renames in this cleanup: `fullSpeed` becomes `fillSpeed` in PartBihaviour, and `RotateCarutine1` becomes `FullTurnCarutine` in AttackLucotrus.

The field is private and has no serialization attribute. So the rename probably has no effect on the inspector or on saved scene data, but I'll confirm that. Every use in this class has to change together. That means Start and Update, plus anything further down, such as Boom or the collision handler, which I still need to check. I'm leaving the class name TargetBihaviour alone, because renaming a MonoBehaviour affects how its script is attached in scenes. No new test is needed. The script must still compile, and a target must still explode as before when hit faster than minSpeedBoom.